Several scripts still wrap calls to Instantiate in explicit GameObject casts, either as a prefix cast or with "as GameObject". Some scripts also spell out fully qualified names like UnityEngine.GameObject and UnityEngine.UI.Image. This is leftover noise from older Unity APIs. We want the spawning code in PhaseLevelHandler and the related scripts tidied to plain, idiomatic calls. Behaviour should stay exactly as it is, so the code is easier to read and maintain.

In PhaseLevelHandler there are three spawn sites. The level background is created from levelToLoad and stored in Game_Assets.currentBG. The next phase object is created inside the coroutine that waits 0.75 seconds. The transition prefab is placed at (0, 1, 0) with its own rotation. Each one casts the result to GameObject, either with a prefix cast or with "as". These casts are probably redundant: the generic Instantiate returns the same type it is given, so a GameObject prefab comes back as GameObject. That depends on levelToLoad, nextPhase and transitionPrefab being declared as GameObject, and I need to check those declarations. If any of them were typed as Object, dropping the cast would stop the code compiling rather than change what it does at runtime. One difference is worth noting. The "as" form would quietly yield null on a type mismatch, while the cast-free form cannot mismatch at all.

The same cleanup applies to the Lightning spawn in Paddle_Movement_Script and the explosion in Rocket_Brick_Script. In Game_Manager_Script I shorten the fully qualified Image and Text names. Those short names need the UnityEngine.UI using directive, which I still have to confirm. No test is needed beyond a clean compile. Playing through one phase change should show the background, the transition and the next phase all appearing as before.